The gang model catalog has to do three things for the model pickers. It must list every ped and vehicle the game knows under its spawn name. It must find them when the player searches in English or Russian, for example "firefighter", "полицейский", "sedan" or "седан". It must show readable labels in the current language, such as "Hipster 02 (F)" or "Хипстер 02 (ж)". Animals must not appear among the peds. Trains, boats, planes, bicycles and helicopters must not appear as gang cars. Without this data the picker cannot find or name models.

ModelCatalog declares its lookup tables as static readonly fields. Words and Names are two of them, and their declarations carry no initializer. Peds and Vehicles are built lazily on first access through BuildPeds and BuildVehicles. Those builders, and the search and label code, probably read the tables. The tables need real content, and that content has to be in place before any builder or lookup runs.

I want all of it assigned in one static constructor instead of scattered field initializers. Words and Names are produced by calls to Parse and ParseNames. Static initializers run in textual order, so a helper that reads a neighbouring table could see it still null, depending on where the declarations sit. In a constructor the order is explicit and every readonly field is filled in one place. I could load the words from the localization files instead, but these strings are model vocabulary and not UI text. Keeping them next to the code that parses them keeps the catalog self-contained.

The tables have separate jobs. AmbientName is a regex that splits a PedHash enum name such as Hipster01AMY into group, two-digit variant, type (A, G, S, U), sex (M, F) and age (Y, M, O). From that the spawn name a_m_y_hipster_01 can be rebuilt. Prefixes lists the known model prefixes. Longer ones like "mp_m_" follow "mp_", so I still need to check whether the stripping code takes the longest match or the first. Animals is the set of a_c_ model stems to leave out of the ped list. Translit maps Latin to Cyrillic with digraphs such as "sh", "ch" and "zh" listed before single letters, so the digraph should win if the code walks the list in order. NoGangCars holds the vehicle classes that never make a gang car. ClassNames gives each VehicleClass an English and a Russian word, so class names can be searched too.

Words uses a compact string: entries split by semicolons, fields by pipes. A "G:" prefix marks gang stems. Some stems appear twice on purpose. "korean" is both a gang word and an ambient word, "hippie" and "hippy" mean the same, and "stbla", "stwhi" and "genstreet" all cover street peds. Parse has to keep the G: entries distinct from plain ones, or one meaning overwrites the other. Names covers story characters and generic words like "boss", "guard" and "fat" that turn up inside ig_ and cs_ model names. Anything not listed there probably falls back to Translit.

The Russian entries must read well in labels. "Женщина", "ж" and similar forms must match what PedLabel produces. I also need to check that the label code reads Loc at call time, not once at load, because tests switch Loc.Choice back and forth.

Tests should pin these cases. A search for "firefighter" returns s_m_y_fireman_01, and "полицейский" returns s_m_y_cop_01. Both "sedan" and "седан" return asea. The vehicle list never contains dinghy. PedHash.Hipster02AFY hashes back to a_f_y_hipster_02, and Lamardavis to ig_lamardavis. No ped hashes to PedHash.Boar. PedLabel of a_f_y_hipster_02 reads "Hipster 02 (F)" in English and "Хипстер 02 (ж)" in Russian, and the label test restores Loc.Choice to auto afterwards.